Appending a file that is not a TELLELOR file currently wipes the list that is already loaded and forgets the current file name. The user should see the "not a TELLELOR file" error, and the loaded list and its file should stay as they were.

When the routine reached from mnuDateiAnhaengen_Click finds that the chosen file is not a TELLELOR file, it shows the "keine TELLELOR-Datei" message. It then clears listView and empties strTELLELORPfad, strTELLELORName and strTELLELORDatei. That reset might suit opening a file, but for appending it throws away work the user never asked to discard. It also returns without closing steinput, so the file stays locked. I still need to check whether this branch is also reached from opening. Instead of the reset, I will close the reader and return false. The binary read only needs FileAccess.Read, which lets read-only files be appended too. I will also have it use a dedicated binder for the list types. Right now both catch blocks fail silently, so each will show "Fehler beim Anhängen der Datei!".

The test builds on the existing scenario where four items are loaded from liste.dlt. It writes a plain-text fremd.dlt, answers dialogs with OK while collecting the messages, selects that file and invokes the append handler. It checks that the first message contains "keine TELLELOR-Datei", that listView still has 4 items, and that strTELLELORDatei still ends with "liste.dlt".